The stock requisition tests only check that a requisition saves, gets approved and ends up in the right status. They never check what approval does to stock. A personal, department or move-stock order could leave the requester's stock and the store's stock untouched, and the tests would still pass. A goods intake could put nothing into the store, and nothing would fail. We want the tests to assert the actual, requested-by and requested-from quantities in each holder's stock after approval. We also want a write-off drawn from a real batch in the store to be covered.

Today the shared test world can build requisitions, save them as a user, and reload them as the approver. Nothing in it reads stock back. To assert on holdings I need a helper that takes a stock owner filter (location, department or user) and an id, and returns a dictionary keyed by item id. Each value is a tuple of ActualQuantity, RequestedByBaseUOMQuantity and RequestedFromBaseUOMQuantity, so a test can compare the whole triple at once. The owner may have no stock row yet. When the stock fails to load I fall back to an id of -1 so the item collection comes back empty rather than throwing, and the test then fails on the missing key. To avoid clashing with the test namespace, I alias the business-layer Stock type as StockEntity.

Goods intake is now the starting point for more than one test: the intake test itself and the new write-off test, which needs stock already in place. So I move building, saving and approving the 40 bolts and 60 nuts intake into the world, and assert that approval returns Authorize. The write-off has to name the stock item distribution it takes from. The Batch helper loads the location's stock, finds the stock item for the given item, and returns its single distribution. Using Single on both lookups makes the helper fail loudly if intake ever created more than one batch or stock item.

Writing these tests shows the business layer has to change too. Requisition item distributions should no longer be saved early while they are being built; they are saved with the line. The lazy Distributions and DistributionDetails getters now load their rows once the owner has an id. The link to a stock item distribution is read by the distribution's own id, and the transaction records the requisition and item ids. The tests should pin each holder's triple, for example (0, 4, 0) for the requester's bolts and (0, 0, 6) for the store's nuts. They should also check the completed queue status on a personal order.